The form sizer records each control's bounds and fonts at the moment it is constructed, which is usually before the form has loaded. Anything that changes the layout after that is then undone or misread: the framework's own scaling, and code in the form's load handler that moves, resizes or hides controls. The sizer should take its baseline from the layout as it stands once the form has loaded. Controls excluded from scaling should stay excluded even if they were excluded early. Resetting a control's design after its code changes it should still work.

Today the `Sizer` constructor fills `designs` through `Capture(form)` and stores `client` and `minimum` right away. `Remove` marks an existing `Design` as `Fixed`, and `Reset` refreshes a stored design's bounds. `Update` tries to repair a stale snapshot after the fact. It first sets the form back to `Scale(client, factor)`. Then, for any non-fixed control whose bounds differ from the scaled design, it treats that control as "moved by code" and re-reads its bounds. That guess is the weak point. If the sizer is built in the form's constructor, the framework's own scaling and the load code both run after the snapshot, so the baseline is wrong from the start. The comparison against `Scale(design.Bounds, factor)` cannot tell a deliberate move from the framework resizing a control. `Remove` also does nothing for a control that has no design yet.

My plan is to make the constructor change nothing and defer the snapshot. `designs` starts null, and the first `Update` does the capture: it builds the hashtable and stores `client`, `minimum` and every control's bounds and font as the form stands then. Once the baseline is taken after load, the moved-by-code reconciliation in `Update` is no longer needed. Controls whose code changes them later can go through `Reset`. I prefer this to keeping the heuristic and tuning it, because any bounds comparison will misfire on something the framework did.

`Remove` now has to work before any design exists, so it records controls in a `removed` list. Both `Capture` and `Reset` set `Fixed` from that list. `Reset` becomes a no-op until the snapshot exists, since the first capture will read the control's current bounds anyway. After that it builds a fresh design from the control's current font and unscaled bounds, rather than keeping an earlier font as it does now. The callers of `Reset` probably need a look to confirm that the control's font is the one to keep at that point. `FormMin` and `FormSize` must not use an empty `client` or `minimum`, so both return early while `designs` is null. `Update` calls `FormMin(factor)` itself, so the minimum size follows each rescale.

There are a few edge cases. On the first `Update`, `extra` comes out as zero, because `client` has just been read from `form.ClientSize` and `factor` is still 1.0. The approach assumes the first `Update` runs at or after load. I need to check where each form first calls it, because a call from a constructor would bring back the early snapshot. Calling `Remove` for a control that is never captured is harmless.

A test should build a form, then change a control's bounds and the form's minimum size after the sizer exists but before the first `Update`. Calling `Update(1.2f)` should then scale from the changed values. A second test should `Remove` a control before the first `Update` and check that it keeps its bounds. Further checks: `Reset`, `FormMin` and `FormSize` called before any `Update` should leave the form untouched, and after an `Update` the minimum size should be scaled by the new factor.